The game-flow tests do not yet cover two end-of-game rules. A new best score should be saved only when the old one is beaten, and "play again" from the results screen should start a fresh game. The mode unlock should be saved and shown after a game only in the full version, never in the trial. The shared helper that walks through the ship picker and the loadout screen also needs to be reliable when a test plays more than one game in a row, since these checks depend on it.

Right now `ThroughShip` steps the game until it is in play. It handles message boxes and the ship picker, and the "buffs" loadout screen once. The `bBuffs` flag is set from whether "buffs" was on top when play was pressed. After that the `!bBuffs` guard stops the branch from ever running again. If the press does not take, or "buffs" comes back while the game is still loading, the helper never presses again. It then waits out its 2400-step budget and fails with "game not reached". A test that presses continue on the results screen and goes through the ship flow a second time probably makes this more likely.

I'll drop the flag. Whenever "buffs" is loaded, the helper steps 60 frames and presses `SceneMenuMain.GUI_BTN_PLAY` only if "buffs" is really on top. Then it steps another 60 frames so the press has time to take effect before the predicate runs again. I could keep a flag and reset it when the top changes, but retrying on every pass is simpler. It is harmless because the press is gated on `GameFixture.Top == "buffs"`. The end condition stays as it is: "game" loaded and, in School mode, `Game.m_nPhase >= 2`.

The first new test covers the best score. It takes the best-score variable for mode 1 with `Var(SaveVars.SV_BEST_SCORE, 1)`, enters a game, reads the stored best and sets `nScoreL` to ten above it. Then it loses all lives and waits for results. It checks that the profile now holds that value and that `g_GameState.bBestScore` is set. Next it presses `SceneStageOver.GUI_BTN_CONTINUE` and goes through `ThroughShip` again, which is where the reworked buffs handling matters. It plays a second game with a score of 5 and checks that the stored best is unchanged and `bBestScore` is false. The edge case it pins down is that a lower score must not overwrite the best and must not leave the earlier game's flag set.

The second test covers the mode unlock. It runs two rounds, trial first and then full. In each round it enters a game and sets `USE_TRIAL_VERSION`. It sets the landed-planes count to 500, which is probably enough to reach the unlock threshold, and clears mode 2's unlocked flag. Then it ends the game. `WaitResults()` already returns whether the unlock was shown, so I assert that value and the saved flag both equal `!bTrial`. Running the trial round first means a leftover unlock from the full round cannot hide a failure.

These tests change profile and global state, so the second one saves and restores everything in `finally`. That covers the trial setting, the landed count, mode 2's unlocked flag and ship 1's owned flag. I include the ship flag because the unlock probably grants that ship. I still need to check whether the best-score test's saved value should also be restored. It only ever raises the best, and other tests may assume a particular value.